The axis-measuring methods take their text-measurement callback as `LightningChart.cgyyb`, an unclear type name. The rest of the chart code now refers to the measure-text delegate by one fully qualified name. These methods should accept that same delegate so axis measurement compiles and stays consistent.

`MeasureXAxes` and `MeasureYAxes` take a `LightningChart.cgyyb` device parameter. `MeasureXAxes` resets `rjrwl` and sums the sizes of the visible X axes into it. `MeasureYAxes` walks `m_listYAxes`. The per-axis work probably passes the callback on to `MeasureAxisSize`. Elsewhere the measurement callback is being referred to everywhere as `global::ElvaRo.WPF.Charting.LightningChart.MeasureTextHandler`. That covers `MeasureAxisSize`, the legend layouts, the title clipping and the polar and 3D legend calculations. Once those signatures change, an argument of the old odd type no longer matches them. I need to retype these two parameters as well.

I'm using the fully qualified `global::` form, as the sibling code does. A bare `LightningChart.MeasureTextHandler` inside this namespace could resolve ambiguously or inconsistently. Only the parameter types change; the bodies stay the same. The callers that hand in the device should be checked to make sure they already pass a `MeasureTextHandler`. A test should confirm that `rjrwl` still sums only the visible X axes.